When the enemy is out of reach, an AI melee unit (for example one with a knife) stands still instead of walking toward the nearest enemy. It should spend its turn closing the distance, because otherwise melee AI units never reach combat and just idle.

Today the move-point evaluation in the AI returns context.Self.Activity.ActionPoints minus pathCost.Value, cast to sbyte, where -1 means the point cannot be reached. Action points belong to the team, though. The comment points to AiDecisionContext.GetMovieCost, which suggests a move covers one action's range, so the path cost is probably measured in those range units. Subtracting it from the whole team pool mixes two scales, which likely leaves the melee unit's candidate points out of line and its move toward the enemy never chosen. I plan to treat a single move as having 1 point whenever the team has any action points left, and 0 otherwise. That keeps the -1 "unreachable" meaning and stays inside sbyte. I prefer this to rescaling pathCost, because reading it as one action's range probably matches how GetMovieCost already works.

For coverage I am adding a test. It spawns a Knife-armed AI unit at (0,0) and an enemy at (4,4) in the "Alley" battle. After the unit plays, the test asserts that the first issued command is a successful MoveCommand and that the unit ends up closer to the enemy than where it started.